The AutoAlign component works, but its code is hard to follow. Local variables in the layout routines have meaningless names like num, num2, num3, num4, zero and vector. So a reader has to trace every use to learn which one is the x cursor, which is the row height and which is the pivot offset. The public method for aligning a runtime list of objects is also misspelled as AlignDyanmicObjects. I want the file readable and the method spelled AlignDynamicObjects, with layout behaviour exactly as it is today.

Right now LayoutObjects walks activeObjects with a horizontal cursor and a vertical cursor called num and num2. It counts items in the current row in num3, keeps the tallest height in num4, and builds the overall size in a Vector3 called zero. That last name is misleading, because the vector only starts at Vector3.zero and then grows. AlignItems then has two more locals: zero, which is actually the pivot offset passed by ref, and vector, which is the returned size. So the name zero stands for the size inside LayoutObjects and for the offset inside AlignItems. That is exactly the sort of thing that makes the anchor arithmetic, with its position.x -= vector.x / 2f and position += zero, hard to check against the comments. OnDrawGizmos repeats the same pattern.

The fix is to give each local a name that says what it holds. In LayoutObjects these become x, y, itemsInRow, rowHeight and size. In AlignItems and OnDrawGizmos they become offset and size, which matches the ref parameter name offset in LayoutObjects. In BuildActiveObjectList and the dynamic-objects method, num and num2 become count and index. In GetObjectSize the loop local called gameObject becomes child. Inside a MonoBehaviour, a local named gameObject shadows the inherited property, which is an easy thing to misread.

I'm limiting this to renames and not reshaping the code, even though the code hints at cleanups. The two near-identical filter loops in BuildActiveObjectList and the duplicated BoxDown and BoxUp wrap blocks could be merged. But any change to control flow risks changing placement, and the aim here is readability with identical output. Pure renames of locals can't change what gets computed, so the existing comments stay correct word for word, including the numeric examples about rows at y 0, -1.5 and -3 and the centred width of 6. I'll reread each renamed expression against its original to make sure no x and y or size and offset pair got swapped. The only real risk in this kind of edit is a rename that lands on the wrong variable.

The one change callers can see is the method name, AlignDyanmicObjects to AlignDynamicObjects. That breaks any caller that uses the old spelling. I still need to search the project for it, including string-based calls such as SendMessage or Invoke, which the compiler won't catch. Editor scripts and prefabs that reference it by name need checking too. If something outside the project depends on the old name, a short forwarding method with the misspelled name could be kept. If nothing refers to it, the plain rename is cleaner.

The edge cases are the ones the code already handles. An empty activeObjects still resets offset to zero in AlignItems. Null and inactive entries are still skipped when building the list, and null entries in objList are still dropped before AlignItems runs. The offset fields still start at float.MinValue so the Max calls take the first object's value. None of these paths change.

For tests, I'd pin down placement so the rename can be shown to be behaviour-neutral. Set up a few objects with known bounds and run AlignItems for Horizontal, BoxDown with numItemsWide 3, BoxUp, VerticalUp and VerticalDown. Try both FixedSpacing and FixedWidth and a couple of anchor combinations. Then assert the resulting transform positions and layoutBounds. One test should call AlignDynamicObjects with a list containing nulls and check that only the non-null objects are laid out, with no gaps.